The XY series keeps a line for its legend box icon that the chart builds and draws. When legend icon data is released, this drawing data is never freed. It lingers, and it can go stale when the legend is rebuilt. The series should release it along with the rest of its legend icon data.

The series class overrides FreeDrawData to drop its stroke data, but it keeps no field for the legend box icon line and does nothing special in FreeLegendBoxIconData. I want a non-serialized DrawData field named rbnga to hold the icon line. The chart creates and renders it, so it must not go into serialization, which is why I mark it [NonSerialized] like the other draw-data fields. I also override FreeLegendBoxIconData. The override calls the base first so shared legend data is still freed, then calls DrawData.DisposeAndNull on the field. That matches how annotations and the chart release their own draw data.

DisposeAndNull probably copes with a null field, so freeing twice or before the first draw should be harmless. I still need to check that the chart's legend code assigns and reads this exact field. A test should build a legend, free the icon data, and check that the field is null while the base's icon data is also released.